Several command bodies in this drawing-server code wrap every call in redundant casts. The iterator from start() is cast to java.util.Enumeration or com.fenvovio.jgl.InputIterator before hasMoreElements(), nextElement() or atEnd() is called. A DetailView is cast to SheetInhabitant before getSheet(), and arguments to newModifyNote are boxed with (object). The casts add nothing and make simple loops hard to read. The wanted outcome is the same behaviour, written as direct calls, in line with the cleanup going on in the neighbouring server classes.

Two commands walk the recursive dependent views of this.sectionView. For each item that is a DetailView, they call refreshHatch() and post a modify note against the view's sheet. A third command walks this.cells and calls clearMergedBorders() on each TableCell, then posts a modify note for the table. In all three, the ForwardIterator returned by start() is cast to java.util.Enumeration or InputIterator before each call. The cast type and the call change, but the calls on the underlying object do not. Other server classes already call hasMoreElements(), nextElement() and atEnd() directly on a ForwardIterator, and getSheet() directly on a DetailView. So those members are reachable without the casts, and the casts are pure noise.

I'll change each loop to call checkForEach.hasMoreElements()/nextElement() and seq.atEnd()/nextElement() directly. I'll also pass detailView and detailView.getSheet() to newModifyNote without the (object) boxing. I'll keep the rest as it is: the Container/SheetInhabitant cast used to reach getAllRecursiveDependentViews(), the (TableCell) cast on each element, and the boxed arguments in the table note. Touching those means checking whether getAllRecursiveDependentViews() is visible without the cast. I won't widen the scope. The two section-view bodies stay near-duplicates. Merging them into a shared helper would be a separate decision.

Loop semantics need to hold exactly. The cells loop still ends on atEnd() while nextElement() advances, as its comment says. An empty cells set still clears nothing and still posts the table note. An empty dependent-view list posts no notes. Non-DetailView items are still skipped. The one risk is overload resolution on newModifyNote once the arguments are no longer object-typed. I need to confirm it binds to the same overload. Tests should pin down that every dependent DetailView gets refreshHatch() and exactly one modify note for its sheet. They should also check that every cell has its merged borders cleared and that the table note is posted even when there are no cells.